When the ATM sends a device state that cannot be parsed, the service still acknowledges the packet, but the failure leaves no trace anywhere. Packet processing errors should be written to the service log so operators can diagnose bad packets. A test should pin this down.

The packet handler wraps its processing in a bare catch (Exception) that discards the exception. A malformed packet such as an unclosed <DeviceState> element is therefore swallowed silently. The acknowledgement evidently still goes out, since the test expects the 0x5B reply. I want to keep that behaviour, because a single bad packet should not break the exchange. I only want to capture the exception and pass it to logger.Error with the message "Packet processing error." I prefer this to rethrowing, which would probably disturb the connection handling.

In the cash-count test I send a truncated "<DeviceState>" and expect the 0x5B reply. I then read QuareVik.log under ServiceFixture.Dir/logs and count the pieces it splits into around the message, one more than the number of times it appears. The file is opened with FileShare.ReadWrite because the logger probably still holds it open. I take the count before sending and wait until it grows, since the log may already hold earlier entries and the write can land after the reply arrives.